The combo-box population routines in MasterfileDataCache check for a "code first" display using several different DisplayMode member names: CodeThenName, Code, CODE_FIRST, ByCode and ByCodeFirst. They should all use the single CodeFirst value so the code-first choice is checked consistently and the code builds cleanly.

In this file, two populate routines bind the built DataTable to the control. Each then chooses the DisplayMember by testing whether display equals DisplayMode.CodeThenName. If it does, they use STR_DisplayCodeFirst, and otherwise STR_DisplayNameFirst. The sibling partial files make the same test against Code, CODE_FIRST, ByCode and ByCodeFirst. One enum probably can't carry all of those names, so the comparisons need to agree on one spelling. CodeFirst is the one to pick. It pairs naturally with STR_DisplayCodeFirst, and all the other partial files are moving to it too.

I'm only renaming the comparison here. The Else branch, the data binding and the sort stay untouched. I still need to check that the DisplayMode enum defines CodeFirst, and that no caller still passes one of the old names. A test should populate a combo box with CodeFirst and confirm the DisplayMember is STR_DisplayCodeFirst. It should also check that any other mode gives STR_DisplayNameFirst.